When a new chat request starts while an earlier one is still running, the earlier run's cleanup can clear the ownership state of the newer request. The newer run's events then fail the owner guards, and a spurious "streaming cancelled" signal can fire for the superseded run. Only the request that is currently active should affect ownership and cancellation notifications.

Right now each new request cancels and disposes the previous `_requestCts`, then swaps in a fresh one and sets `_isRequestOwner` to true. The superseded run, which is still awaiting `AgenticService.RunAsync`, ends with an `OperationCanceledException`. Its catch checks only `_isRequestOwner`, which the new request has already set back to true, so it raises `StreamingCancelled` for a run the user has moved past. Its finally then sets `_isRequestOwner` to false, which strips ownership from the run that is still live. The awaits also read `_requestCts.Token` through the field, which could probably pick up the wrong source if it is replaced before that read.

My fix is to capture the new source in a local `cts` and pass `cts.Token`. In the catch and the finally, I check `ReferenceEquals(_requestCts, cts)` so that only the run still installed touches the flag or raises the event. I could have used a request counter instead, but the source is already unique per run. `Attachments?.ClearTransient()` still runs without that check, and it needs a look. A test should start two overlapping requests and assert that the second keeps ownership and that `StreamingCancelled` does not fire.